Several test classes, ExaminationSystemTests among them, each keep their own copy of the unique-name helper and the jqGrid row-fetching helper. The copies disagree on page size: some fetch 200 rows, others 500. One shared definition is wanted so every test lists rows the same way, and a long list does not quietly hide a record.

ExaminationSystemTests defines a private U() that cuts an 8-character mark from a new Guid. It also defines Rows(w, path, form), which posts the form with page 1 and rows 200 and casts ["rows"] to a JArray. PageFaultsTests, ExaminationAddFormsTests and WorkFlowExamPagesTests carry the same two methods. PageSearchesSignupTests asks for 500 rows, and the SysModule classes copy only U(). With 200, a test that looks up a row it just added with Single can miss it once a shared database grows past 200 rows.

I am putting public static U and Rows on Web, with Rows fixed at 500, and bringing them in with `using static ZalraRen.Tests.Web`. That is simpler than a base test class, and the call sites stay unchanged as U() and Rows(w, ...). Every copy has to go in the same pass, or the class-local method hides the imported one. After this, the tests in this class should still find the records they add.